Text elements that shrink their font to fit a box have two problems. When the text is too long, the shrink loop rebuilds each smaller font from a font it has already disposed. Nothing stops the size from falling to zero or below, and then font creation throws and the element cannot print. The element also leaves its string format undisposed after drawing, so GDI+ handles pile up over long print runs. Overlong text should fail cleanly, not crash, and drawing should release what it allocates.

Both AutoSmallForMulti and the single-line width-fitting helper follow the same pattern. Each pass disposes the current font f, lowers oldFontSize by 0.25, and then calls FontUtility.CreateFont(f.FontFamily.Name, ...). At that point f is the font that was just disposed. Reading its family after Dispose is not sound. On top of that, the only exit from the loop is the measured height, or the width in the single-line helper, fitting. For text that never fits, oldFontSize keeps falling, and font creation with a non-positive size throws. The draw method also disposes the brush and the font but never fmtText.

My fix is to read the family name into a local once, before the loop, and build every new font from that. I will also add a second loop condition, oldFontSize > 0.25F. The alternative of reordering to create the new font first and dispose the old one after would fix the stale read. It would still leave the runaway size, so the bound is needed in any case. The bound means the loop can stop while the text still overflows. The text is then drawn at the smallest size reached. I accept that, because the alternative is an exception. The same stale-family read and missing bound appear in sibling elements, and they need the same treatment. In the draw method I will add fmtText.Dispose() next to the existing brush and font disposal.

Tests should cover three things. Text that fits leaves the font unchanged. Text that needs a little shrinking ends at the expected 0.25 step. A very long string in a tiny rectangle returns without throwing, with a positive font size and the same family name as the original font.